Two problems in the web data layer need fixing and locking down with tests. First, reading a blob column through the blob reader and saving it to a stream should produce every byte of the stored value. Today larger blobs probably come back cut short or incomplete. Second, a SQL Server connection string whose password is the last entry, with no trailing semicolon, should be normalised like one that ends in a semicolon: it should get MultipleActiveResultSets=true appended. Both failures break image storage and database access in real deployments.

The blob path probably reads the column in fixed-size chunks and writes only part of it, for example a single buffer's worth, or it stops when a read returns fewer bytes than requested. Small images survive this, but anything past the buffer size is truncated. The fix belongs in the reader's SaveToStream loop, which should keep reading at increasing offsets until the provider reports no more data. I want to check it against a real provider, so the test uses the SQLite driver with an in-memory database. It inserts a 5000-byte value written as a hex literal and compares the whole stream with the source array. The byte pattern (byte)i makes truncation obvious, but because it repeats every 256 bytes it misses a chunk written at an offset that is off by a multiple of 256.

For connection strings, the normaliser handles "...;Pwd=x;" and strips a leading Provider=SQLOLEDB. It probably assumes each key/value pair ends in a semicolon, so a string ending in "Pwd=x" either loses the password detection or gets MultipleActiveResultSets glued on without a separator. Rather than add a special case for the trailing semicolon, I'd treat a missing final semicolon the same as a present one when parsing. The output should then be identical to the semicolon-terminated case.

The existing cases have to keep passing. Strings without a password stay exactly as given, and the Provider prefix is still removed. The new InlineData row pins the no-trailing-semicolon input to the same expected output as its terminated counterpart.